When the same message on /topics/blackhack is delivered a second time, storing it fails because a notification with that id already exists. What should happen is that the stored notification is refreshed, so exactly one row remains per message id. The Realm instance opened for the write is also never disposed. Separately, a message whose action yields no intent should still show a notification.

In the blackhack branch I open a Realm with Realm.GetInstance(), add a NotificationDB inside a write transaction with update: false, and never dispose the instance. Push messages can be delivered more than once, and with update: false a second add of the same _id probably throws. Passing update: true turns the add into an upsert, so a repeat delivery overwrites the existing row with the new delivery's data. I prefer that to querying for the id first and skipping, because it keeps one write path and the newest payload wins. I also make the Realm a using declaration so the instance is released once the branch finishes.

ActionPerformer.PerformAction may return null for some actions. PendingIntent.GetActivities with an array holding a null intent would probably fail. So I build the pending intent only when actionintent is non-null and otherwise pass null. The notification still needs to display in that case, and that path deserves a look. For tests, I want a check that delivering the same push twice leaves a single NotificationDB row and logs no host errors.